Now that the pile-condition and bearing-capacity inputs sit on their own tab forms, choosing a pile installation method there should update the method display and the inner-excavation (中堀工法) panels, just as it does on the main form. Those two routines can only be run from inside frmMain today.

frmMain has two routines declared Private. 打設工法RadioButton_Action works out the pile installation method, and 中堀工法H24コントール制御(TagNo) shows or hides the inner-excavation controls. It leaves two cases alone: foundation pattern 1 or 2 with support switch 0, where the panels stay as they are. The tab forms already call frmMain members through the default instance, such as Disp_杭寸法Message, GetValue and Tab切替Action. A handler on a tab form, probably the pile-condition tab, will need these two routines as well, but it cannot reach Private members.

I'll change both to Friend. That is enough for other forms in the same project to call them without making them Public, and the logic stays in one place instead of being copied onto each tab form. Callers have to pass the same TagNo the main form's controls use. A test should check that selecting a method on the tab form gives the same method text and panel visibility as selecting it on frmMain, including the foundation-1 and foundation-2, switch-0 cases.